The header and inline comments in the FrmBankPayRecRT control-setup file describe how the code came to be and cite line numbers in another form's files. Those references go stale and confuse readers. The comments should state only what the code does.

The file's header explains its origin and speaks of "pieces" and names that pair handlers with controls. The comment above the BackColorChanged wiring points to specific line numbers in FrmBankDepositRT's designer and records files. None of that describes the behaviour here. Line-number citations into another form break as soon as that file is edited. The code itself is fine: Load, Closing, BackColorChanged to FrmPayment_MainToolbarClicked, and the SelectedIndexChanged handlers for awli and awlx stay as they are.

I am only rewording comments. The header will say that the file creates and lays out the controls, binds views to the loaded tables, and wires handlers to their controls and events. The toolbar note keeps the useful fact that commands arrive as colour changes through FrmMain's SetActiveChildColor. The companion methods file's header also uses "pieces" and "written from their callers", so I will reword it the same way for consistency. Since nothing executable changes, the only check needed is that the project still builds.